UI code reaches the form manager through a long namespace-qualified path (MelreLix.UIFormManager) at each call site, and several files carry using directives that are not needed. The lobby flow, where forms are opened, buttons are pressed and results read back, should be driven through UIFormManager directly by name, so call sites and tests stay consistent and simple.

Right now UIName looks up the "NAMES" form in three places. It does this once in its setup, where the result goes into _Parent, and once in each of the two floating-text paths. Each lookup spells out MelreLix.UIFormManager.Instance.FindUIForm<UINames>. The new lobby test calls UIFormManager.Instance, for example OpenMsgBox and FindUIForm<UIMessageBox>(UIFormManager.MESSAGEBOX), with no qualifier. I want the game code to match that. So I change these three call sites to refer to UIFormManager by its short name. Their behaviour stays the same, including the null check that returns early when the form is missing.

Other files need the same tidy-up. Several drop sub-namespace usings such as MelreLix.ResourceUtility, MelreLix.Move_Tool and MelreLix.Animation_Tool, and they keep using MelreLix. I still need to check that the short name UIFormManager resolves in this file. If the class lives in MelreLix, the file needs a using for it, and it probably already has one. The test should confirm three things. A message box opens and shows its note. The OK button runs the callback. The box then reports Visible as false and Closing as true.